Saving the settings fails silently: any error while writing the setup file is swallowed, so the user never learns their changes were lost. Loading is also fragile. A corrupt or unreadable setup file can leave saving blocked for the rest of the session. After a normal load, the shared setup instance can end up being the wrong object. Save errors should be reported, and loading should always leave the configuration consistent.

The save method wraps its work in an empty catch, so a failed write disappears without a trace. I want to catch the exception and show its message through WRSMessageBox, logged as EEventlog.Error, with "WinRecorderStore" and "Setup save" as the caption and context. That way the user knows their settings were not stored.

In the load method, LockSave is set and, apart from the early-return branch, only cleared after the FileStream and XmlSerializer block finishes. If Deserialize throws, LockSave stays set and later saves are suppressed. I will move the reset into a finally block rather than swallowing the load error, so the caller still sees the exception.

There is a second problem. The serializer builds a temporary TConfigFile O, and its constructor probably assigns the static Setup. The reflection loop then copies every public property from O onto this, which likely includes the static Setup. Either way Setup ends up pointing at O, not at the live object. Resetting Setup = this in the same finally block fixes both the success and the failure case.

A test should load a valid file and check that Setup is the same instance as the object that loaded it. It should load a malformed file and check that LockSave is false afterwards. It should also force a save failure and check that the message box is shown.